The Limbo scene has its own mini slots button, but no test exercises it today. We need coverage showing that, while a match is being sought, a spin from the Limbo goes through the normal spin request and pays the prize into the player's coins. The player must stay in the Limbo throughout, with no errors.

The existing mini slots tests in this file cover other entry points, such as a bet above the coins offering the chip shop. None covers the button that lives in the Limbo. In the Limbo, the machine is served by the Limbo's own context while a match is sought. The slots.json script never answers "L", so the run stays in the Limbo. That makes it a stable place to open the mini slots.

I'll add one test. It goes to venues, calls PlayNow on the venues view, steps into LIMBO_SCENE_NAME, then opens the mini slots through MiniSlotsButtonView. It waits until "QMsJ" has been received, presumably the machine's setup, before spinning. After Spin, it steps until the coins equal 4000 - 10 + 10 * 10. That number encodes the stake and the payout I expect from the script.

The test should pin down three things. There must be exactly one BmnR request, with params {"a":10,"v":3}. The loaded level must still be the Limbo afterwards. The run must record no exceptions. Whether v is 3 for the Limbo's machine still needs a check against the script.